The test scenes built in code stop short of the main menu's loadout, mission control and model preview screens. The gear, weapon and augmentation slot panels lack their components. Cloning, wardrobe, quest-list, quest-detail and quest-trail widgets are missing or have no list element types, and the quest manager never gets a story. So tests cannot cover loadout selection, mission completion, the debrief, rewards, cloning or the wardrobe. The scenes should carry these screens and accept a quest tree that a test hands in before the game starts, so these flows can be tested from start to end.

Right now the scene builder holds tables by field name. One, ms_Prefabs, says which components a named prefab container gets. Another says which list element type a list container holds. After these tables, the scene-one setup wires a few pages by hand: the research list's data source and the options page's key remapping list. Nothing covers the loadout menu, the map panel or the model preview manager. The QuestManager in the game root is left with no base quest template. A test that opens the loadout or checks mission progress therefore hits empty containers or a quest manager with nothing to run.

Most of the gap is data, so I'll extend the existing tables rather than write setup code for each one. For the new loadout and cloning containers I'll add ms_Prefabs entries: m_TabbedPanelContainer, m_ItemListContainer, m_CloneInfoPanelContainer, m_OutfitConfigurationContainer, m_ListUiContainer, m_ColorPaletteScrollbarContainer and m_MissionMapUiContainer, plus a few quest-related ones. PrefabToggle needs both a Toggle and a Text. The element table gets AvailableItemListElementUi for m_ItemListContainer. It also gets CloneableElementUi and ClothingColorPaletteElementUi, looked up through Game(...) as the research and mail entries already are, and direct types for the wardrobe-type and quest lists. Keying by field name is the established convention. Some of these keys are type names such as "CloneableListUi" and "QuestListUi", so I should check that the lookup really matches on those names and not only on field names.

Some pieces cannot come from a table because they are structural. The augmentation, weapon and gear slot containers' prefabs need their panel components added. The gear panel needs one GearSlot child per gear slot, each with m_GearSlotIndex set and pointing at an ItemSlotUi prefab whose button and highlight containers carry a Button and an Image. I'll create four slots, indices 0 to 3. Whether that matches the number of gear slots the game expects for an agent needs a look at GearSlotPanelUi's consumers. The map panel gets a QuestListUi, which is dressed and served its own data the way the key mapping list is. It also gets a QuestDetailsUi and a QuestTrailUi. The trail is filled with ms_Prefabs because its breadcrumb button is a prefab. The model preview manager needs a default template that carries an Animator and a Wardrobe. Otherwise the wardrobe screens have no model to dress.

Quests are content, not scaffolding, so I won't invent a story inside the scene builder. I'll expose a static Scenes.Quests, next to Scenes.Runner, and assign it to the QuestManager's m_BaseQuestTemplate when scene one is built. I'll use GetComponentInChildren with inactive objects included, because the root is still inactive at that point. A null value leaves the manager with a null template. Tests that don't care about quests keep working, provided QuestManager tolerates null. That is probably fine, but I should confirm it.

Because this is static state, it leaks between tests. Each test class that sets Scenes.Quests must reset it to null in Dispose, as it already does for Runner. The test-side Step helper in GameplayTests should become internal so other test classes can build quest trees.

The tests should pin down a complete quest flow. The test builds a story whose mission completes once the soldier is picked in the loadout and pays 500 cash on completion, then starts a single-player game with an agent at the beacon. It opens the main menu and shows the loadout. It then asserts that the mission is completed, that the debrief shows it as the selected quest with its title, and that funds rose by exactly 500. Further tests should select rows in the cloning and wardrobe lists, to prove the new element types are actually found.